Across the annotation and form-node classes, every write to a PdfDictionary goes through a method called `amtv`, and removals go through `amty`. These names say nothing about what they do. Readers of ColorNode, TextNode2, PathNode and similar classes cannot tell at a glance that a key is being stored or dropped. The dictionary API should use clear names for setting and removing entries, and all callers should use them. The behavior of the annotation and form nodes should stay exactly as it is.

In ColorNode the constructor fills a fresh PdfDictionary with "Subtype", "CA" and "Rect". The Color setter writes a mapped name. CopyFor builds a new dictionary with "Type" and "Subtype", carries over a referenced sub-dictionary when one is present, and clones each non-null value from a key list. Every one of these writes calls `amtv` with a key and a PdfObject. The method clearly acts as a keyed setter, but its name gives no hint of that. The other node classes share the pattern, and CaretAnnotation also calls `amty` where it drops its appearance entry.

I plan to rename `amtv` to `Set` and `amty` to `Remove` on PdfDictionary and update every call site. I will not add wrapper methods alongside the old ones. Wrappers would leave two names for one operation and would let the unclear names spread again. Indexed assignment on the dictionary is another option, but that would require checking whether an indexer setter exists and whether it behaves the same for null values. A straight rename carries no behavioral risk. The method bodies stay as they are, so argument order and semantics stay the same. The CopyFor guards for null values and the sub-dictionary check remain in place.

Other helpers such as `amtj` on arrays and `__nfb997c4b738466221b33d922` in WidgetNode keep their unclear names for now. I am limiting this pass to the dictionary set and remove methods. I still need to search the whole project for remaining `amtv` and `amty` callers so it compiles. A test should construct a ColorNode and copy it with CopyFor, then assert that "Subtype", the mapped color name and the cloned keys come through unchanged. A second test should confirm that CaretAnnotation's RemoveAppearance still clears its entry.